Song names come out wrong when taken from file paths. A file like "a.b.mp3" shows as "ab", losing its inner dots, and a file with no extension gets an empty name. The name should keep its dots and drop only the extension. A file with no dot should keep its whole name.

The name is built from the last segment after splitting the path on backslashes. That segment is split on dots, and every piece except the last is concatenated into nameAttempt with nothing between them. So "a.b.mp3" becomes "ab". When there is no dot the split yields a single element, the loop runs zero times, and the name comes back empty. Both faults come from the same loop: it drops the separators, and its bound of Length - 1 assumes an extension is always present.

I'll keep the split-and-loop shape. I'll rejoin the pieces with a dot before every piece after the first. I'll also raise the loop bound to at least 1, so a bare name like "readme" is kept whole. A leading-dot name such as ".mp3" would still give an empty first piece. I'm leaving that as it is. Tests should pin down "C:\Music\a.b.mp3" → "a.b" and "C:\Music\readme" → "readme" through Song's NAME.